The literal references in the UI code, such as the materialization tooltip on diagram table nodes, need to resolve unambiguously to the shared Common.Language.Literals resources. The reason is that a bare Language reference probably no longer binds reliably. The displayed texts must stay exactly as they are.

When DiagramNodeBase refreshes its icons, it clears ImageCollection. For a table with Materialize set, it adds the tables.png icon with the Language.Literals.TheTableIsMaterializing text. For a table with a WhereClause, it adds a funnel icon. The short name Language is resolved from the file's imports and enclosing scope. Probably some other symbol called Language is now visible, or is about to be, in these UI namespaces, so the bare name becomes ambiguous or binds to the wrong thing. I would rather fully qualify it as Common.Language.Literals at each use than rename the other symbol or add an import alias. That keeps the meaning obvious and independent of scope.

The same qualification applies across the panels, tree nodes, commands and reports that use literals. I still need to check any remaining bare Language.Literals uses, such as the ForeignKey lambda in NodeForeignKey. A test should confirm that a materialized table still shows the tables icon with the unchanged TheTableIsMaterializing text, and that repeated refreshes don't duplicate icons.